The daily login reward table only loads for the first instance that is created. Every later instance sees the fetch as already done, skips it, and ends up with an empty table that is never marked ready. The load result is also handled off Unity's main thread, and a failed or cancelled read is not reported clearly. Each instance should fill its own table on the main thread, and a failed read should be logged.

At the moment, EDailyRewardTableConfig keeps its DatabaseReference in a static field. The constructor only issues the fetch when that field is null. So the first instance sets the field and starts GetValueAsync, and every later instance sees a non-null reference, skips the request, and keeps an empty table. The continuation is attached with ContinueWith, which runs on a task thread, so the table fill and the UI refresh delegate both run off Unity's main thread. The callback also goes straight to task.Result. On a faulted or cancelled task that read throws inside the continuation, so the existing null check never reports the failure.

I'm making the reference an instance field, so each object does its own fetch, and switching to ContinueWithOnMainThread from Firebase.Extensions. I'm also checking IsFaulted and IsCanceled first, logging task.Exception and returning early. I could have kept the reference static and shared the loaded table across instances, but the table and ready state are per-instance, so a per-instance fetch is the simpler fix. The class summary should say "once per instance". The other config loaders have the same static-reference pattern and need the same fix. A test should check that a second instance also loads data and that a failed read logs an error rather than throwing.